Belly-flop switches (GateBoolOpen, LightButton, LightButtonColour, PlatformAppera) assume a LevelStateManager exists in the scene. In a scene without one, they fail instead of opening. They should still work there, just without saving their state.

Each belly-flop switch checks `levelStateManager.GetState(state) == 0` in OnTriggerEnter and calls `levelStateManager.SetState(state)` in its coroutine. With no LevelStateManager in the scene, that reference is probably null, so the trigger throws and nothing opens. I'll treat a missing manager as "not yet done": the entry check passes when it is null, and the SetState call is skipped. This is less work than forcing every scene to carry a manager, and it keeps saving exactly as it is when a manager is present. The catch is that without a manager nothing stops repeat flops. That mostly matches the double-cut window the comments already describe.

For the shared gate test, I'm giving the Build helper a `managers` switch. When it is off, the helper sets up only the "Sound Handler" audio in place of Core(). Then, after a Host.Reset, the test belly-flops onto each switch type in Beach World, runs six seconds, and asserts the same open condition. The failure message names the type.